When LoadImage is given bytes that are not a valid image, the control still keeps those bytes, while the displayed image stays the old one. The stored data and the shown picture then disagree, so saving afterwards would persist garbage. Invalid data should leave the previous bytes untouched.

Right now LoadImage returns early for null or empty input, but for anything else it assigns _imageData before it tries to build the BitmapImage. If decoding throws, the catch handles it and ImageSource keeps the previous picture, yet _imageData already holds the bad bytes. Whatever later reads _imageData, probably for saving, gets data that does not match what the user sees. The cause is simply the order of the assignment.

I'll move the assignment to just after ImageSource is set, inside the try, so the bytes are stored only once the image decodes and freezes. That is simpler than resetting _imageData in the catch, which would need the old value saved first. I'll also extend the summary comment so it says that non-image data leaves the bytes and the image as they were. A test should load a valid image, then load junk bytes, and check that both the stored bytes and ImageSource are still the first ones. It should also check that a second valid load replaces both.